The log-multiple buffer reader still uses the old enum member names, for the value type check and for the trend-log-multiple object type. Those names no longer match the renamed BACnet enums, so it fails to build. It should compile against the current names and behave as before.

In the completion handler for the ObjRefs read, the code checks that request.Value.Type equals BACnetType.PropertyReference. If it does not, it reports "failed to read ObjRefs". Otherwise it calls TryGetLannonexValue for LogDeviceObjectProperty, passing BACnetObjectType.TrendLogMultiple, and casts the result to a LannonexArray of LannonexDevObjPropReference. The enums behind these names have been renamed. The data-type enum is now BACnetDataType, and object types now use OBJECT_-prefixed upper-case members, with OBJECT_TREND_LOG_MULTIPLE as the underscored form. Other files are moving to the same names, including ones that earlier used OBJECT_TRENDLOG_MULTIPLE.

The fix is a straight name swap: BACnetDataType.PropertyReference and BACnetObjectType.OBJECT_TREND_LOG_MULTIPLE. Adding aliases for the old names would only keep two spellings alive. Nothing else in the logic changes: same checks, same two error messages, same cast. Other uses of the old names in this file and the rest of the project still need a look. A test should confirm that a property-reference value still converts to the ObjRefs array and that a non-reference value still produces the "failed to read ObjRefs" result.